The grid builder in the IronPdf.Extensions code lays out rows with the wrong stride, so any non-square grid comes out scrambled: cells overlap or run past their row, and the left border lands in the wrong places. Grids with differing width and height should lay out correctly.

Right now each row after the first puts its fixed first cell at grid[row * height] and its random cells at grid[row * height + column], where column runs from jydelg.pobmof(1) up to width. The array is row-major with width cells per row, so the row offset should be row * width. Using height only works when width equals height. When height is larger than width, later rows skip slots and can index past the array. When width is larger, rows overlap and overwrite each other. The fix is to use width as the row stride in both places. That matches how the top border run and the array size, width * height, already treat the layout. I won't transpose the loops, because column already iterates against width.

The sibling builder in esyvad has the same bug. Its comment even says the layout only lines up when rows equal columns, so it needs the same correction and a clearer comment. A test should build a non-square grid both ways, wide and tall. It should check that no index throws, that every row's first cell holds the fixed value, and that the square case is unchanged.